The Scantron survey import gets three things wrong. Finding the scan image for an XML file by its base name also picks up unrelated files: for scan1.xml it can match scan10.tif and attach the wrong image. When an XML file is malformed, loading it fails with a raw exception and no useful error naming the file. When a form has no marked responses, the survey entry is still marked completed, but the XML and scan are never attached and stay in their folders. Each XML file should get only its own image, bad files should be reported clearly, and files should always be attached.

Both places that look up the image for an XML file call Directory.GetFiles with shortXMLFilename followed by a bare "*". The comment above the first call already admits the flaw. For scan1.xml the pattern matches scan1.tif and also scan10.tif, and only the first match returned is attached and deleted. So when a batch holds scan1 through scan10, the attached image depends on the order GetFiles returns, and it can be the wrong patient's scan. Putting a dot before the wildcard, shortXMLFilename followed by ".*", ties the match to the exact base name followed by an extension. I apply it at both call sites so they stay consistent, and I rewrite the comment to say that scan10.tif no longer matches. The note that only the first match is attached and the rest are left in place still holds. With the stricter pattern, those leftovers are now only same-name files with other extensions.

I considered filtering the GetFiles results with an exact comparison of Path.GetFileNameWithoutExtension. But the dotted pattern expresses the same intent with a one-token change at each site. The one edge case I would look at is a base name that itself contains dots. There the match is still anchored at the full base name plus a dot, which is what we want.

xmlDoc.Load(xmlFilePath) is currently called bare. A truncated or malformed export throws an XmlException, which reaches whatever sits above with no survey context. I wrap the load and catch XmlException specifically, because that is the failure a bad scanner export produces. Catching broadly would also hide I/O or permission problems that deserve their own handling. In the catch I call HandleError with the SURVEYERR prefix and a message naming the path and the exception text, and I pass xmlFilePath as the other HandleError calls do. One thing still needs checking: whether HandleError ends processing of the file. If it returns normally, execution carries on to utils.GetFormID on a document that failed to load. So I need to confirm what HandleError does and make sure processing of that file stops after the error is reported.

The bResponsesFound flag only gates HandleAttachments, and it has two problems. When a form is scanned with nothing marked, no response is saved, so the XML and image are never attached and stay in the input folders. Yet relSurveyPatient.Completed is still set to true and CompletionDate is stamped. The entry then looks done while its source files linger and may be picked up again. I remove the flag and its two set-points inside the yes/1 branch and the free-text branch, and call HandleAttachments unconditionally before marking the entry completed. The reason is that the files document the questionnaire whether or not anything was marked.

Nothing else needs to change. The response-saving logic inside the loop stays as it is, and HandleAttachments is called with the same arguments as before.

Tests should check several things. With scan1.xml, scan1.tif and scan10.tif present, processing scan1.xml attaches scan1.tif and leaves scan10.tif in place. A malformed XML file produces the SURVEYERR message naming that path. A form with no "Yes" or "1" values and no free text still gets its XML and image attached, and the entry is still marked completed.